The code that builds the yearly class-hours report is hard to follow because its local variables have meaningless names such as ok1, hw2, ok3, hsnM, hnanMl, whont, xres and wait3. Some comments already refer to the values as st2 and gc, so the comments and the code disagree. I want these locals renamed so each name says what the value is: the term boundaries, the pending notice entry, the login's school and class parts, the teacher name, and the planned-hours table. The generated report and every count must stay exactly as they are.

The method reads two boundary numbers first. One comes from conn2 and splits huhangsa rows into term 1 (huno below it) and term 2 (huno at or above it). The other comes from conn and splits year_table the same way on ano. Today they are held in ok1 and hw2. The comment above the second query already calls it st2, so anyone reading the comment will look for a variable that does not exist. Later, the planned-hours section reads a flag into whont, while its comment talks about gc. It picks a table name into xres and accumulates pairs of gsisuin values in wait3. The header text is built from hsnM and hnanMl, which are the '_'-split login user and the aname ini value.

The cause is only naming. Every one of these values has a clear meaning that the surrounding comments or usage already state. So I will rename them to match. ok1 becomes baseno, the huhangsa boundary. hw2 becomes st2, matching the existing comment. whont becomes gc, also matching its comment. xres becomes gtable, and wait3 becomes pairsum, since it holds the sum of two consecutive rows. hsnM becomes schoolclass, because parts 0 and 1 are printed before "담임". hnanMl becomes aname, after the ini key it is read from.

ok3 needs the most care. It holds the start of the current notice entry, built from shmd and yuil as "shmd(yuil)". It also doubles as a sentinel: the value "レ" means no entry is pending. I will call it hustart. The sentinel value and every comparison against it stay the same. It is declared separately inside both the term-1 and the term-2 loops, so I rename both declarations and all their uses: the reset on empty shmd, the merge check on nayoung, the flush with "\r\n", and the final flush without a line break. Missing a single use in either loop would not compile, which helps here.

The term-1 and term-2 blocks are nearly identical and invite extraction into a helper that takes the comparison operator and week list. I am not doing that now. Pw and Pw2s, the separate count lists, and the different sum variables make such an extraction a behaviour-sensitive change. A plain rename keeps the risk near zero and makes a later refactor easier to review. Likewise, the SQL text keeps concatenating the boundary values exactly as before. Only the variable name inside the concatenation changes, not the query shape or the comparison operators (< for term 1, >= for term 2).

Other places must be updated too. st2 is used in the subject-list queries for both terms, in two spots each. The schoolclass and aname header replacement appears for both the term-1 table (all24) and the term-2 table (my24row). These are locals, so nothing outside this method should be affected. I should still search the file for any leftover reference once the build passes. The comment stating that the login user needs at least two '_' parts stays correct under the new name.

A test should confirm behaviour is unchanged. Using the same databases and ini files, the generated term-1 and term-2 tables should be byte-identical before and after. That covers the per-week counts in PCount, hrPCount and their term-2 counterparts, and the merged notice text. It also covers the header line and the miria3rd planned values for both the gc == "1" shared table and the per-grade table. Weeks with an empty shmd row between entries, and consecutive rows sharing a nayoung, are worth including because they exercise the sentinel logic.